Several comments in the Verifit automatic step view model, and in the view models and support classes around it, begin with short tags such as "h12ae:". The tags are unclear: a reader cannot tell what they refer to, and they only clutter notes that are otherwise useful. Examples are the notes explaining why RemSettings classes are aliased and the note on when a measurement can be stopped. The tags should go everywhere they appear and the explanatory text should stay. Code behaviour must not change at all.

In the automatic Verifit view model, the using aliases for AdaptationManager, AntiFeedbackSystem and NoiseSuppressionTrimmer each carry a trailing comment. So does the FrequencyLowering alias declared inside the VerifitAutomatic namespace, and so does the commented-out using for RemSettings.FrequencyLowering. Each of these comments starts with "h12ae:". Three more places carry the same tag. One is the call that restores SetSidesWithGainLimitedToFeedback with Side.Both after a cancelled run. Another is the comment above CanStopMeasurement. The last is the line that picks Severity.Warning in OnGainAdjustmentWarningOccurred. The text after each tag is worth keeping. The tag itself tells a reader nothing.

I could delete these comments outright, but they earn their place. The FrequencyLowering alias is there because the name would otherwise clash with the namespace GenieViews.FrequencyLowering. The other aliases point at classes rather than namespaces, and that difference is easy to trip over later. The note on CanStopMeasurement ties it to the manual step's CanStopManualMeasurement and to the pending-stop condition. So I remove only the prefix and leave the wording alone. Where the tag began a sentence, as in the comment above CanStopMeasurement, the next word needs a capital, so it reads "As the manual step's…". Trailing comments after code can stay lowercase.

Care is needed so nothing but comments changes. The FrequencyLowering alias has to stay inside the namespace block, where the comment itself says it belongs, because moving it would change how the name resolves. The commented-out using line stays commented out. I also must not touch the Severity.Warning assignment or the Side.Both argument while editing the comments beside them.

The same tag appears in the sibling files: the manual Verifit view model, the aided automatic and aided manual view models, the AutoFit aided step base, and the shared Verifit step base. That last one has the Level alias, the IsStartStopAvailable summary and the TrimmerBasedHierarchicalUIData array comment. Related tags also show up elsewhere. The print template editor has "h12am:" on its Events using and its RequestConfirmation calls. The AutoFit instructions provider has "h12x:" beside the MeasurementMethod.OnEar check. All of these should be cleaned in the same pass so the codebase is consistent. I should search the whole solution for similar prefixes rather than trust this list, since more probably exist.

There is no runtime behaviour to pin down with a new unit test. The check that matters is that the solution still builds and that the existing Verifit and AutoFit view model tests still pass unchanged, which shows only comment text moved. A text search of the source tree for the tag patterns should come back empty afterwards.